Every screen share creates a new screenshot texture and never frees the previous one, so memory grows each time a user shares. The shared image is also moving to JPEG, so the Android share intent has to declare it as JPEG rather than PNG, or receiving apps may handle the file wrong.

Right now GetScreen waits for WaitForEndOfFrame, then assigns a fresh Texture2D the size of the screen to photo, reads the pixels into it and applies them. It never destroys the texture photo held before. Texture2D is a native Unity object and the garbage collector does not free it, so each share probably leaks a full-screen texture. I'll destroy the old texture, if there is one, before making the new one. I'm not reusing the texture, because the screen size can change between shares. I destroy it right before the reallocation rather than right after sharing, since the texture may still be in use until the next capture.

On Android the intent calls setType with "image/png". The encoding is moving to JPEG elsewhere in the project, so I'll change the type to "image/jpeg" to match. I still need to check that the encoding call and the file's extension in filename are JPEG, so the URI, the extension and the MIME type all agree. A test should share several times in a row and check that texture memory stays flat, and that the intent reports image/jpeg.